When a CatalogItem is serialized and deserialized, for example through a deep clone, the reloaded item loses its own data. Its text, article type, item type, position, enabled state, colour status, source, children and parent link do not come back. Cloned catalog trees should round-trip completely: a folder should keep its article children, and each child should still point back to its reloaded parent.

Today the protected serialization constructor of CatalogItem only calls the base constructor and has an empty body. Nothing CatalogItem itself declares is written out or read back, so after a round trip these properties are default values: ArticleType, CatalogItemType, the _children list, ColorStatus, ColorStatusToolTip, IsEnabled, IsEnabledTextId, ParentCatalogItem, Position, Source and Text. Whatever the base class serializes, probably the Mlfb, comes through, and the rest is lost. I will override GetObjectData to call base first and then add each of these values under a fixed key. The constructor will read them back by the same names, and I will note in a comment that the two must stay matched. I keep the explicit ISerializable style the base already uses rather than switching to field-based serialization.

Children and ParentCatalogItem form a cycle. I rely on the formatter's object graph handling so that the child's parent resolves to the same reloaded instance. Because that instance may not be fully built at the time, I store the children list directly in _children. A test should deep-clone a folder with one article child and check Text, IsFolder, IsEnabled, Position, the child's IsArticle, Mlfb and ArticleType, and that the child's parent is the same object as the reloaded folder.